The UI tests that check a dialog must not appear use `Assert.True(false, "...")` to force a failure. That hides the intent and reads like a leftover. The tests should fail in an explicit, readable way. This is part of a wider tidy-up of the cash plug-in's dialog forms and their tests.

In the tests that register `Ui.Answer<RefundFrm>` and `Ui.Answer<CancelFrm>` callbacks, the callback exists only to fail the test if the dialog opens. One case is BestPay refunds, where the expected result is the "暂时不支持翼支付退款。" message. The other is cancelling without the right, where the expected result is the missing-permission message. Today each callback does this with `Assert.True(false, ...)`. That works, but it describes a condition that is always false rather than saying "this must not happen". xUnit's `Assert.Fail(message)` says it directly and keeps the same message text. It probably needs a recent enough xUnit, so the package version is worth checking.

The dialogs themselves are moving onto a shared `DialogForm` base. `RefundFrm` and `CancelFrm` keep their names, and the `btnOk`/`btnCancel` control names stay as they are, so these tests should still find them. Behaviour does not change. The tests should still pin down that no dialog opens and that exactly one message appears with the expected text.